Several enums list channels, switches and feature IDs that the application does not support. These include the Channel_N aliases, the Switch_DCPD and Switch_* measurement entries, TD1, TD2, TD4 and ECapMeasLic, plus related entries in neighbouring enums. They appear wherever the enums are listed or converted to names, and that implies features that do not exist. The enums should list only supported items, and every existing member must keep its current numeric value.

The channel enum ends with aliases such as Channel_3 = PORTA_VBUS_VOLTAGE, Channel_6 = PORTA_D_PLUS and Channel_7 = PORTA_D_MINUS. After them comes an explicitly numbered block starting at Switch_DCPD_PortA_AD0_Vbus_OCP0 = 384. Because the aliases share values with real members, Enum.GetValues returns duplicates, and ToString or GetName may give the alias instead of the PORTA_* name. That breaks any dropdown or name-based round-trip. The feature-ID enum ends with TD1 through ECapMeasLic after VDPWRCompliance = 524323. Matching entries in other files (TD1, TD2, TD4 and CT2Probe after NONE, Channel_0 to Channel_2, LicenseBaseConn = 15) belong to the same unsupported work, so I remove them all together.

I considered marking the members [Obsolete] instead. That still leaves the duplicate-value aliases visible to reflection and serialization, so removing them is the better choice. Every removed member is at the end of its enum or explicitly valued, so the members that stay keep their numbers. Any remaining reference elsewhere will fail to compile, and I fix those. Saved settings or files that hold one of the removed names as text would probably fail to parse. That needs a look, possibly with a fallback. A test should check that VDPWRCompliance is still 524323 and NONE is still 524289. It should also check that the channel enum has no duplicate values and that PORTA_VBUS_VOLTAGE.ToString() returns its own name.